On the movement history page, the title shows the vehicle name and the date range it was opened with. When the user picks a different date range, the route and distance refresh, but the title keeps the old dates. The title should always show the range whose route is currently displayed.

Today the constructor builds `lbl_title.Text` once. It combines the vehicle name from `parARACISIM` with `TARIH1`/`TARIH2` formatted as dd.MM.yyyy. `TARIH1` and `TARIH2` are protected fields, so the range-change flow probably updates them and calls `load()` again to fetch the new track. Nothing in that path rebuilds the title, which is why it shows stale dates. The vehicle name is only a constructor parameter, so `load()` cannot rebuild the text as things stand.

I'll keep the name in a private `ARACISIM` field and build the title at the top of `load()`, before `WAIT_SHOW`. That way the new range is visible while the history loads. I could instead patch the title wherever the range is changed, but that would duplicate the format string and could drift. Setting it in `load()` ties the title to the same dates used for the fetch. One thing still needs a look: `load()` must run on first display, or the title would start empty. The tests should pin the exact title text for the initial range, and again after changing the range, once the new route has loaded.